The audio loader is hard to read, and its hash cache check looks wrong. The cached file's format version is compared against the hash algorithm version rather than against the cache format's own version. If the two ever differ, a valid cache is thrown away or a stale one is accepted. The check should compare each version against its own expected value.

Several names and comments also mislead. The loose-file loader's name is nearly identical to the per-folder dispatcher's. A hash input is called unique when it is not. Comments are shouty or numbered. Clearer names and comments are wanted so the loading flow is easier to maintain.

My main concern is `LoadOrCreateHashCache`. It deserializes a `FileHashCache` and accepts it only when both `loadedCache.Version` and `loadedCache.AlgorithmVersion` equal `HASH_ALGORITHM_VERSION`. Those two fields mean different things: one is the format of the cache file, the other is how the hashes inside were computed. Tying both to the algorithm constant means that if the cache format is bumped without the algorithm changing, or the reverse, the check misbehaves. Probably every cache gets discarded and recomputed on every launch, or an old-format file is trusted. The `FileHashCache` type carries its own current version, so the format check should use `FileHashCache.CurrentVersion`, and only the algorithm check should use `HASH_ALGORITHM_VERSION`. The rule stays the same otherwise: a mismatch in either discards every cached hash. I'll update the comment above the check to say exactly that, and confirm that cache writing stamps `Version` from the same `CurrentVersion`.

The rest is naming and comment cleanup with no behaviour change. `ProcessFolderForAudio` and `ProcessAudioFolder` are almost the same words, yet one is the per-folder dispatcher and the other loads loose files as songs. Renaming the latter to `LoadLooseFilesAsSongs` makes the split obvious at the `hasLooseAudio` call site. The method is private, but I still need to search the project for any other caller before renaming.

In the hashing path, the local `uniqueId` is built from file name and size. The comment right below it says two files with the same name and size in different folders produce the same hash. Calling the value unique contradicts that, so `hashInput` describes what it is. The curve in `InitializeAudioSources` becomes `rolloffCurve`, since it is fed to `SetCustomCurve` as `CustomRolloff` for both the mixtape and YouTube sources. Both use sites must follow the rename.

Comments like "SHOW LOADING UI IMMEDIATELY", "FAST!", "ROBUST", and the numbered STEP markers add noise or make claims the code doesn't back. I'll replace them with short statements of what each block does. I'll also make the loose-file icon section's closing marker match its opening one, since it currently says "END ICON CHECK". The same spirit applies in neighbouring files. The sound-effect name switch gets `key` instead of `filename1`. The visualizer's terse locals become `baseRadii`, `coreRadiusPx`, `satelliteGain`, `satelliteRadiusPx` and `kickAvg`, and `bpmEstimator` becomes `avgKickEnergy`, which probably describes it better. None of these change arithmetic.

I'm choosing not to merge the two versions into one field or drop the format check. The cache type clearly expects them to evolve independently, and keeping both checks preserves the existing "any mismatch invalidates everything" behaviour.

For testing, the important case is the cache load. A file whose `Version` equals `FileHashCache.CurrentVersion` and whose `AlgorithmVersion` equals `HASH_ALGORITHM_VERSION` should load and report its hash count. A file with either field off by one should be discarded and rebuilt. A null or unparsable file should still fall through to a fresh cache. For the renames, a build plus one load pass is enough. That pass should cover a folder with loose files and a subfolder mixtape, and should show songs, icons and the spatial rolloff behaving as before.